Some local variable names in the mobile app's views and view models are misspelled or meaningless, such as `priveCheckFailedResultLayoutTemplate` and `tse2`. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In the view code, the handler waits briefly with `Task.Delay(1)`. It then looks up "PriceCheckFailedResultTemplate" in `view.Resources`, pattern-matches it as a `DataTemplate` bound to `priveCheckFailedResultLayoutTemplate`, and calls `CreateContent()` to get a `DraggableView`. "prive" is a typo for "price". The template variable is the only one spelled that way, while its sibling `priceCheckFailedResultView` is spelled correctly. Grepping for "priceCheck" therefore misses it. I'll rename it to `priceCheckFailedResultLayoutTemplate` in both places it appears. The resource key string stays exactly as it is, because changing that would break the XAML lookup.

In the view model, the exception-handling block binds `LoyaltyException` to `tse2`. That name is unclear and tells the reader nothing, so I'll rename it to `loyaltyException`, including its use in the `DisplayAlert` call. Both renames are pattern variables with local scope, so they can't collide with or affect anything else. No test is needed beyond the project still compiling.